The tile code hard-codes 39 as the pixel size of a tile. It uses that number for the sprite-sheet offset of each orientation and for the distance a tile travels when it drops or slides one cell. The game class already has its own tile-size setting, so the two can drift apart. If the tile size ever changes, tiles would draw the wrong sprite frame and animate to the wrong place. Tile geometry should follow the game's single tile-size value.

Right now Tile works out its imageSource as startPos[id] plus (orient − 1) × 39, which assumes each orientation frame in the strip is 39 pixels wide. Its movement code uses the same 39 in two ways. The drop paths set c to the target row times 39 minus the current y. The directional slide sets c to ±39 along y for cases 1 and 2 and along x for cases 3 and 4. Game already places tiles with w * tileGameSize and (h − 6) * tileGameSize, and it is being reworked to use named values in place of its own literals. The Tile literals are the remaining copies of that size. I'll refer to Game.tileGameSize directly. A field copied into each Tile, or a value passed in the constructor, would just be another thing that can go stale.

Two edge cases. First, the sprite offset only holds if the sheet's frames really are tileGameSize wide, so the sheet layout and startPos probably still need checking against it. Second, the vacant tile's fixed 312 source and the 39×39 source rectangle in Game's draw loop need a look so they stay consistent. Tile already has moveTile(t, steps) and b/c easing, and those stay as they are. A test should pin down that with the current size, each orientation's imageSource and each move's final x/y land exactly on coords × tileGameSize.